The channel service call interface declares only a few operations, such as SetState, SetComment and SetTestValueForEnumWithValue. Callers cannot use it to get the interface version, count configured or connected devices, read bus and device status, diagnostics and tests, read the orphan list, or start and stop the channel. These operations should be available through the interface, so code that depends on the interface reaches the whole service.

Today the interface nested in the channel service ends with SetTestValueForEnumWithValue. The service client, now split into a partial class, probably implements far more calls: GetInterfaceVersion, CountConfiguredDevices and CountConnectedDevices are written out in full, each with send_ and recv_ halves. Anything typed against the interface instead of the concrete client cannot reach them. The BaService interface is being widened the same way, so I am following one pattern across the services. I am declaring the existing signatures on the interface rather than adding a second interface or a wrapper, so that client and dispatcher still share one contract.

What else has to change: every implementer of the interface, most likely a server-side handler, must now provide all fifteen members, or it will not compile. I still need to check that every listed method really exists on the client with matching return types (List<Device>, BusStatus, OverviewData, DiagnosticData, List<PointTest>). IsAvailable and GetInterfaceVersion take no authToken, which the signatures must preserve. A test should call each new member through the interface on a client and check the round trip, including that a missing result raises MissingResult.